When saving an edited dashboard fails partway through, for example because a field value is too long, the dashboard's detail rows (its selected items) are lost even though the header row is untouched. A failed save should leave the dashboard exactly as it was, and the error should be shown.

The edit save in Default2 calls PerformUpdate, which probably deletes the old detail rows, and then calls objMaster.ProcessOperation with "INSERT". ProcessOperation opens its own connection and its own DbTransaction, so the delete and the insert run as separate units. If the insert fails, the delete has already been committed. My plan is to put both calls inside a System.Transactions.TransactionScope and call Complete only when blnResult is true. For this, ProcessOperation must not start a local transaction when Transaction.Current is set, and it must commit only when it did start one. Where it has no caller's transaction, it keeps its old behaviour.

The test sets txt_id to 101 characters and posts Save. It asserts that the page shows "22001: value too long". It also asserts that the master row still has the name "edited " + Run and that sy_dashboard_detail still has 2 rows. After that, a valid save with txt_id reset must still reach DisplayGrid.aspx.